Debtor statements generated for a date in an already closed period should be built from that period's history lines, not from the current open-period data. Right now nothing checks this, so a regression that silently picks the wrong source could produce incorrect statements for past months.

The statement tests currently run against the open period and check the header period, consumer name, currency code and total due. Nothing exercises generating a statement for an earlier date whose period is closed and lives in the history file. The generator probably chooses its line source by the requested date, and that branch goes untested. I'll confirm in DebtorsData that Acc1 has a single history line of 75 for March 2025.

Rather than writing a separate fact with its own setup, I'll extend the existing test and reuse its service provider. It will call StatementsForAccounts with Acc1 as both bounds, set OnDate to 31 March 2025, and await GenerateAsync. The test then asserts that exactly one statement comes back, that it holds exactly one transaction, and that the amount is 75m. Nesting Assert.Single this way catches both open-period lines leaking into the statement and history lines getting duplicated.